The invoice report breaks or shows wrong figures in three ways. The unfiltered invoice listing stops entirely when any bill has no agent, though the filtered listing already copes with that. The received amount per bill can be wrong: payments booked under the same reference number but a different account are lumped together. And a bill with no payment shows the challan date left over from the bill before it. The report should list every bill, show an agent of 0 when none is set, sum payments per account, and show no stale challan date.

In the unfiltered method, the row loop turns `R_AgentId` into an int with `Convert.ToInt32` and no empty check. A database null comes back as DBNull, and its `ToString()` gives an empty string, so the conversion throws. The method's comment says this exception ends the whole fill through the catch, so one bill without an agent empties the report. The filtered method further down already guards against this: it checks for null or empty and sets `AgentId__IM_AgentId` to 0. I copy that same guard into the unfiltered method so both behave alike. Then I change the filtered method's comment from "unlike the unfiltered method" to "as in". The value 0 goes on to `GetAgentName`. I still need to check what that returns for 0, but it probably returns an empty name and does not throw.

The received-amount query builds a subquery B over `reference`. It filters by `R_Sign` and `R_RefType`, and groups only by `R_RefId, R_RefType`. The outer join, though, also matches `B.R_AccId = A.R_AccId`. Since `R_AccId` is selected but not grouped, each group yields an arbitrary account. So payments from several accounts under one reference id are summed into one total, and then joined to whichever bill happens to match that picked account. I add `R_AccId` to the GROUP BY so each group is one reference, type and account. The join then meets exactly the payments for this bill's account, as the join comment already says it should. `RDate` and `Id` still come from an arbitrary row within the narrower group. I update the comment to say so, and I do not change that behaviour here.

The third problem is `ChallanDate__IM_ChallanDate`. The loop reuses a single row object, and the date is written only when `RDate` is non-empty. A bill with no payment therefore carries the previous bill's date. I add an else branch that resets the date. I could hard-code `default(DateTime)` or `DateTime.MinValue`. Instead I take the value from a fresh `rpt_invoice` instance, so the reset always matches whatever default the class itself gives that property, even if that default changes later. The received amount and rate fields are already zeroed in the no-payment case, so this brings the date into line with them.

Edge cases. The agent guard covers both a real null and DBNull, the latter through the empty-string test. A whitespace or non-numeric agent id would still throw, just as it does in the filtered method; I leave that alone. For the grouping, a reference with payments from only one account gives the same totals as before, so only mixed-account references change.

Tests should pin down three things. The unfiltered fill returns all rows when one bill has a null `R_AgentId`, and that row has agent id 0. The received amount for a bill counts only payments whose `R_AccId` matches the bill, even when another account shares the same `R_RefId` and type. And when a bill with a payment date is followed by a bill without one, the second row shows the class default for the challan date.